The device-search view model no longer compiles against the updated DeployLib. The library renamed its search-target enum member and the named parameter of the network search call. Device search across all subnets should keep working with the new library API so firmware updates can still find devices.

Right now the view model builds a list of key/value pairs for the network search. The "all subnets" entry pairs a null key with DeviceSearcher.SearchTargetType.Global. That list goes to the network search method through the named argument searchTargetList. DeployLib has renamed these. The member for an all-subnets search appears to be BroadcastAddress now, and the parameter is probably searchAddresses. So both references break the build.

I could change the call to pass the list by position, but keeping the named argument is clearer. The keep-the-name approach means using the new parameter name. I'll keep the meaning the same, a null key for all subnets. The rename to BroadcastAddress may change how the library treats that entry, so that still needs a look. Other call sites have already been updated, such as the ConnectionType cases, which have moved from NET/DNET to Network_IPv4/Network_IPv6. A test should confirm that a search with the null/BroadcastAddress entry still reports devices through DeviceFoundCallback and respects cancellation.